The report-structure dictionary presenter no longer builds after recent changes to shared types around it. The current row of a selection or edit context can no longer be indexed by column name as the presenter does. The export-mode enum and the "no error" save code it uses are gone from their old places. The view-context identifier type has moved namespace. The presenter needs to compile again against these types. Listing check rules, copying rules between forms, syncing forms and reporting refused deletions must work exactly as they do now.

Today the presenter reads row values straight from the context objects. When the check-sums selection opens, it reads `selectingViewArgs.Current["LINK"]` to pick the form whose check rules are listed. When rules are copied, it reads LINK_FORM, NAME and LINK from `modifyingContext.Current`. The sync command defaults its export mode to `ExportUnidictMode.ExportUNIDICT`. `OnSaved` compares `result.ErrorID` against `SvodErrors.NoError`. The override of `GetViewContextOverride` takes a `Core.Storage.ViewContextIdentifier`. None of this resolves any longer. `Current` probably no longer exposes a string indexer in its declared type. The enum and error constant have been renamed or moved. The identifier type now sits under `Core.Views.Abstract.Frame`.

I want the smallest fix that leaves behaviour alone. For the row reads, I cast `Current` to `IDictionary<string, object>` and index that. The rows handed over are probably still dictionary-shaped underneath, so the same keys give the same values. I could add a typed accessor or helper on the context classes instead, but that reaches into shared code for one presenter. The cast keeps the fix local. The cost is that a non-dictionary `Current` fails at the cast rather than at compile time. A missing column still fails at the indexer as before, so I accept that.

For the sync default, I point at `Allabex.Svod.Utils.Enums.ExportUniDictMode.ExportUNIDICT` with its full name. That avoids adding a using that might clash with another `ExportUniDictMode`. The value still goes through `(int)` and then `Convert.ToByte`, so the default reaching `ReportStructTasks.SyncForms` should be the same number. I should confirm the member's numeric value did not change in the move.

For the save check, the no-error value now lives as `SvodSaveResult.InternalErrors.NoErrors`. The rest of the condition stays: the branch still runs only when there is an error and `ReportOutputTable` is not null. The handling of error code -101 rows below it stays untouched. The override signature only changes the namespace of `ViewContextIdentifier` so it matches the base method again. Otherwise it stops being an override and fails to compile. I also add a using for `Allabex.Svod.DomainPresenters.Presenters.Dictionary.Abstract`. That namespace carries the dictionary template hooks this presenter probably relies on. Which name from it is actually needed still deserves a look, so the using is not left dead.

The existing comments stay as they are. They note that LINK is passed as the form whose rules are listed, and is read again as the source form on copy. They also say LINK_FORM and LINK of the same row must name different forms. The copy call still passes destination link, destination name, source link and the selected rule list. `rules` stays null when nothing is selected. Other presenters that index `Current` or use the old enum, error constant or identifier namespace probably need the same treatment. I should search the project for those names.

A test should pin several things. Choosing CHECK_SUMS_SELECT builds a `CheckSumsSelectIdentifier` whose `LinkForm` equals the current row's LINK. Copying rules passes LINK_FORM, NAME and LINK of the current row in the right positions. An empty selection gives a null rule list. A sync command without an explicit export mode sends the ExportUNIDICT value. A save result with no error skips the error handling, while one carrying an error and an output table enters it.